The On.UnityEngine.UIElements hook classes are each written as a single closed class declaration. That means the hook members for a UI Toolkit type cannot be split across more than one source file. The orig_/hook_ delegate types cannot sit in one place and the event accessors in another. We are reorganising the hook sources this way for several types, including VisualElement and its nested types. They should accept members from other files without duplicate-type compile errors. The public hook paths and delegate signatures must stay exactly as they are today.

Today this file declares VisualElement as a plain public static class inside On.UnityEngine.UIElements. Each of its nested classes is also plain: BaseVisualElementScheduledItem, CustomStyleAccess, Hierarchy, SimpleScheduledItem, TimerStateScheduledItem, TypeData, UxmlFactory, UxmlSerializedData and UxmlTraits. Each holds its orig_ and hook_ delegates marked EditorBrowsable(Never). A hook references these by nested path, such as VisualElement.Hierarchy.hook_ctor, so that path is the public surface.

The need is structural. We are moving to a layout where one type's hook members can come from more than one file. In the related RadioButtonGroup, Vector3Field and Vector2IntField files, the delegate declarations are being pulled out and those classes become partial. For C# to merge declarations of the same class, every declaration must carry partial. A second non-partial declaration of VisualElement, or of any nested class, is a duplicate-definition error. For a nested type to have parts in another file, the enclosing VisualElement has to be partial in both files as well.

I mark the outer class and every nested class partial. I don't try to guess which nested classes will actually gain members elsewhere. Partial on a type with only one declaration changes nothing in the compiled output, so applying it uniformly costs nothing. It also avoids a later build break when another nested type gets split. The alternative the code suggests is to keep everything for VisualElement in this single file. That works against the reorganisation and leaves this type inconsistent with the others. I also leave the delegate declarations here untouched for now, because moving them is a separate step.

There are a few edge cases. Every part that states an accessibility must agree on it, and a mismatch in accessibility across parts is a compile error. Any other part that states an accessibility therefore has to state public too. Hierarchy's delegates take self by ref as the real struct type, while several others type self as object. None of that changes, and the XML doc summaries stay on the part where they are. If another part puts a summary on the same class, the documentation output may merge or conflict, which needs a look. I also need to check the rest of this file for any nested class beyond the ones I've listed. Any that is missed would break as soon as a part is added for it.

A build is the first test. After that, a reflection check should resolve each nested type, such as On.UnityEngine.UIElements.VisualElement+UxmlSerializedData. It should confirm that the hook_ and orig_ delegates keep the same names and parameter lists, and that no delegate name is declared twice across parts. Existing hooks that subscribe through these paths should still attach and call orig as before.